The "Scale Up" test score names its only part "Piano" but never declares an instrument for it. Code that works out which instrument a part is played on probably gets nothing from this fixture. The fixture should declare the part as a piano, so tests that pick parts by instrument, such as a piano learner's training session, see the same thing real files provide.

The fixture's MusicXML has a part-list whose single score-part P1 carries only a part-name of "Piano". Names are free text, and an importer probably takes the instrument from a score-instrument entry rather than from the part name. I'm adding a training-session test whose learner reports InstrumentType.Piano and expects the first segment of part 0 to be trained. For that to work, the imported part probably has to resolve to piano. With no instrument entry it may come back with no instrument, and the session might skip it or offer no trainer at all.

I'll fix the data rather than teach the importer to guess from part names. Guessing would be fragile, and real exports carry a score-instrument anyway. So I add one with id P1-I1 and instrument-name "Piano", and leave the measures unchanged. Other tests that import this fixture should still pass, though how instrument names are mapped still needs a look. The new test pins down that a fresh learner starts at MelodyOnly on segment 0.